The inspector only honours a property's CustomizedControlType when it is a full assembly-qualified type name. Properties that name their control by a short name, such as the white balance ("WhiteBalance") or the title editor's fill clip ("InspectorItemFillClip"), get no type, so the inspector falls back to a plain value editor instead of the dedicated control. These short names should bring up the right control: WhiteBalanceControl and InspectorItemFillClip. Full type names must keep working as now, and names that map to no control must still give the plain editor.

Today CreateItem passes property.CustomizedControlType straight to Type.GetType. That call needs a namespace-qualified name, and an assembly-qualified one for types outside the calling assembly and the core library, so a short name like "WhiteBalance" yields null. The check that the type is a FrameworkElement then fails, and the item becomes a plain editor. The white balance property probably sets exactly such a short name, and so does the fill clip item, so neither gets its control.

The framework assembly that holds the inspector frame cannot refer to WhiteBalanceControl or InspectorItemFillClip by type, because those live in X_EditorComponentsUtil and X_TitleEditorComponents. So I keep the lookup string-based. InspectorFrameHelper gets a small table from short name to assembly-qualified type name, and a public GetControlTypeName turns a CustomizedControlType into the name CreateItem hands to Type.GetType. I could instead change each property to carry the full type name, but the short names are probably used elsewhere and may be stored, and long names spread through the property code are brittle. A registration call from each component assembly would be cleaner in theory, but it needs load-order guarantees I do not want to take on here.

For edge cases, a null name must not reach TryGetValue, because Dictionary throws on a null key. I guard against null, although CreateItem already checks for empty names first. A name that is not in the table comes back unchanged. That way an assembly-qualified name still works, and an unknown short name such as "rating" still makes Type.GetType return null, so the plain editor stays. I also update the class summary to mention short names.

A test in the EditorComponentsUtil tests should build a WhiteBalanceValueProperty and check that its CustomizedControlType maps to "Braveren.NGStudio.EditorComponents.Util.WhiteBalanceControl, X_EditorComponentsUtil". It should also check that GetControlTypeName("rating") leads Type.GetType to null. That test needs a using for Braveren.AppFramework.WPF. It is probably still worth checking that the fill clip property really uses the exact short name "InspectorItemFillClip".